The paint handler that draws the I Data and Q Data clock legend in the N5102 code names its Graphics object `a`. That name says nothing about what the variable is. It reads like an accident next to the rest of the drawing code, and it makes a long run of DrawLine calls harder to scan. The sibling ClockDisplay paint handler and several settings methods have the same problem with names like `a`, `bTrue`, `_i` and `_b`. I want this handler's local variable renamed to the usual short name for a Graphics object. The drawing must stay exactly the same.

ClockDrawer_Paint takes e.Graphics into a local called `a`. It then uses that local for everything. It draws "I Data" at (0,0) and "Q Data" at (0,25) in 10-point Arial. With a one-pixel black pen it draws two rails, each with crossings at x 80–100 and 180–200. The comment already there says each crossing is 20 pixels wide, twice the 10-pixel crossings that ClockDisplay draws. Nothing in the handler is broken. The only trouble is that `a` is a meaningless name for a Graphics object in a method that uses it more than twenty times.

The usual C# WinForms name for a Graphics local is `g`. That is what I am renaming to. It is short, which suits a block of dense drawing calls, and it is what readers expect. I thought about `graphics` as the longer, more descriptive choice. It would make every one of these lines wider for no gain in clarity, because the type is declared just above. The same rename is going into ClockDisplay_Paint at the same time, so both handlers will read alike. The reason is the same in the other changes: `bTrue` becomes `enabled`, and EnableBagProperty's `_i` and `_b` become `index` and `enabled`. Naming is the whole point here, so consistency across these files matters more than any one choice.

I am keeping this a pure rename on purpose. The handler creates a new Font for each DrawString call and a new Pen, and it disposes of none of them. The coordinates are also repeated by hand for the I rail and the Q rail, offset by 25. These could be refactored into a helper or a loop, or wrapped in using blocks. That would change behaviour and would mix different kinds of work into a naming change. Reviewers should be able to confirm in seconds that the output is identical. So I leave the coordinates, fonts, pens and the existing comment exactly as they are.

Every use of `a` has to change inside the method: the two DrawString calls and all twenty DrawLine calls. Leaving even one behind would fail to compile, so the compiler catches any I miss. The variable is local to the event handler, so nothing outside the method can refer to it. The designer wiring that hooks ClockDrawer_Paint to the Paint event refers to the method name, which I am not touching.

I should also make sure the new name `g` does not clash with a field or another local in this class. Inside the method a local would shadow a field rather than fail. That could quietly change meaning only if a field called `g` were used later in the handler. Here it is not, because every use is the Graphics drawing calls. I will still glance at the class members to be sure.

A behavioural test is not really the point here. The best check is that the project builds and that the clock legend still paints as before. The labels and both rails, with crossings at the same x positions, should be unchanged. If there is a screenshot or image comparison for this control, it should produce identical output.